Importing an Allegro extract drops every via and every pin that belongs to no component, and the pad stack section is skipped as well. Boards come in without their vias, and nothing knows the pad, thermal, anti-pad or drill sizes. A separate problem: looking up a pad stack layer by a mask name such as SOLDERMASK_TOP, or on a mirrored side, finds nothing. The import should read the pad stack layers, including drill size and plating, and the layer shapes of vias and free pins, so vias and loose pads reach the design with their stacks.

Right now the reader sorts sections by their first field names: board, layers, connectivity and geometry. Anything else, including the section that starts with PAD_NAME, is Section.None and gets skipped. Inside the geometry section, ReadGeometry returns early for any record with a PIN_NUMBER or a VIA_X, so via layer shapes and pins of no component are thrown away. The geometry section only matches when CLASS comes first, VIA_X is present and SYM_NAME is absent. That means the component pins from the symbol sections never come through here, and those sections can stay passed over.

What I need is a PadStacks section kind, recognised by PAD_NAME, and its own per-row reader. Each row is one layer of a named stack. I get or create the stack with PadStackView.GetOrCreatePadStackByName(name, layer), keyed by both name and layer, and then fill in the pad shape, width, height, offsets, the thermal relief shape, the anti-pad shape and the anti-pad width. The "~DRILL" row (AllegroTranslator.cDrillLayerName) means something different. Its PADSHAPE1 column holds the hole size and PADSHAPENAME holds "P" when the hole is plated. So I handle that row first and return before any pad fields are set. A row with an empty name or an empty layer gets skipped rather than creating a nameless stack.

For vias and free pins, the early return in ReadGeometry turns into a hand-off to a new reader that builds a TAllegroPinViaLayer. The location comes from VIA_X/VIA_Y when VIA_X is set, and from PIN_X/PIN_Y otherwise. The reader also takes the pin number, stack name, shape name, pad type and graphic data number; a number that will not parse becomes 0. For LINE and ARC records, the start and end points come from GRAPHIC_DATA_1 through 4. I reuse a TAllegroLine to parse those points instead of writing the parsing a second time. An arc also takes its centre, radius and direction from data 5–7 and 9. For any other shape, data 3 and 4 are read as width and height.

I do not want this reader deciding where a pin goes. It passes the layer to GeometryView.AddViaObj along with the symbols view, and the geometry view gathers a via's layers and passes pins on. Probably that method needs a look to confirm it groups layers by location and stack the way I expect. The class, subclass, net, graphic data name and record tag are set the same way as for board geometry, so the output stays uniform.

The pad stack view has a bug this work depends on. GetPadStackByName calls ConvertLayerName(aLayer, aMirrored) and then discards the result, so mask names and mirrored sides never map to the stored layer keys such as "~TSM" or TOP. I fix it by assigning the result back to aLayer. Without that fix, vias on mask layers or on a mirrored bottom would never find their pad stack. The class summary also needs updating so it says the pad stack section is read and only the symbol sections are passed over.

The test should pin down the lookup rules, not file parsing. It creates VIA20 on "~TSM", "via20" on TOP and VIA20 on BOTTOM. It then expects four results: SOLDERMASK_TOP finds the "~TSM" entry, BOTTOM unmirrored finds the bottom entry, BOTTOM mirrored finds the top entry even though the stack name differs in case, and SOLDERMASK_BOTTOM mirrored finds the top mask. An unknown stack should return null. That covers both the discarded-result fix and the mirroring rules the via import relies on.